The calendar feature window still depends on the old WPF Toolkit calendar (the Microsoft.Windows.Controls namespace), while the project is moving to the Calendar control built into WPF. As long as this file refers to the toolkit types for display-date and display-mode events, the display mode, and the selection mode, the toolkit assembly cannot be dropped and the file may not compile against the built-in control. The window should use the framework's own calendar types, and month, week and year selection, the OK button state, and display-date tracking should all behave exactly as they do today.

Right now the calendar window imports Microsoft.Windows.Controls and also names toolkit types with their full namespace in several places. It hooks DisplayDateChanged with EventHandler of Microsoft.Windows.Controls.CalendarDateChangedEventArgs and DisplayModeChanged with the matching CalendarModeChangedEventArgs. Both handlers compare DisplayMode against Microsoft.Windows.Controls.CalendarMode.Month. The month and week branches set SelectionMode to the toolkit's CalendarSelectionMode.SingleRange before calling SelectedDates.AddRange with _begin and _end. Everything else in the file relies on plain System.Windows namespaces or the project's own MonetData, MonetEngine and PAShell namespaces.

The need is to drop that toolkit dependency. WPF's own calendar types live in System.Windows.Controls and keep the same short names: CalendarDateChangedEventArgs, CalendarModeChangedEventArgs, CalendarMode, and CalendarSelectionMode. I'll remove the Microsoft.Windows.Controls using and strip the qualifier from each reference so the short names resolve to the framework types. I could alias the namespace or keep the qualified names pointed at System.Windows.Controls, but that only adds noise. If both namespaces stayed imported, the short names would become ambiguous, which is another reason to remove the toolkit using completely. I can't see the import of System.Windows.Controls itself in the visible part of the file, since only System.Windows.Controls.Primitives shows up near the top. I need to check that it is imported, or the short names won't resolve. SelectionChangedEventArgs already compiles unqualified, so it probably is.

The other half of the work lives in the XAML. The code only stays consistent if _calendarControl is actually declared as the built-in Calendar, and any toolkit xmlns prefix in the window's markup needs to move to the default WPF namespace. Otherwise the event argument types won't match the control's events. The project reference to the toolkit assembly can only go once no other file uses it, and I still need to check that. The handler logic itself stays the same. In Month mode, a display-mode change copies DisplayDate into SelectedDate and enables Btn_OK, and a display-date change does the same copy. The built-in control's event order and SelectedDates.AddRange behaviour should match the toolkit, but that is worth confirming.

For testing, I'll open the window for each CalendarSubType. For Month and Week I want to check that the range from _begin to _end gets selected under SingleRange. That includes a week start chosen through _comboBoxStartingDay, where _end is six days after _begin. I'll switch the display mode between month and year views to confirm that the OK button state and the selected date follow DisplayDate as they did before.